The off-hand equipment class works, but its local variables carry generic names such as `num`, `text2` through `text8`, `bonus2` through `bonus4`, `item` and `offhandEquipment`. These names are reused for different things, and in the copy method the variable called `offhandEquipment` is the clone. This makes the tooltip colour logic and the copy logic hard to read and review. I want the locals in `getCopy`, the defence line and the bonus tooltip renamed for what they hold. Copied items, tooltip text and tooltip colours must stay exactly as they are now.

In `getCopy`, the method clones the item with `MemberwiseClone`. It rebuilds the enchantment list with fresh `Effects` lists and gives the clone a new `generatedUniqueId`. It then creates durability from the base value and copies only the stat modifiers into a new `GearNamedVariant`. The clone is held in a variable called `offhandEquipment`, the same name the tooltip method uses for the item being compared against. The per-enchantment copy is `enchantmentItemEffectsData`, and the loop variable over `StatsToModify` is just `item`. None of these names says whether it is the source or the copy. That is the distinction a reader of a copy method cares about most.

The tooltip code is harder to follow. In the bonus method, `num` holds the comparison item's bonus, and it is reassigned for ATK, CRIT_CHANCE, ACCURACY and MENDING in turn. `bonus`, `bonus2`, `bonus3` and `bonus4` hold this item's values, and `text2` through `text8` hold colour hex strings. The method also has a real `text` accumulator, so the numbered `text` locals read like more output text rather than colours. The defence line has the same problem with `num` and `text`. The cause is naming, not logic, and I will treat it that way.

I will rename and do nothing else. The clone becomes `copy`, with `enchantmentCopy`, `modifier` and `modifierCopy` inside it. The comparison item becomes `comparisonOffhand`. Each stat gets its own bonus and colour name: `atkBonus`, `critBonus`, `accuracyBonus`, `mendingBonus`, `evasionColorStr`, `moveColorStr`, `speedColorStr` and so on. The shared comparison value becomes `comparisonBonus`. I considered giving each stat its own comparison variable, or pulling the repeated bonus-line block into a helper. A helper would shrink the method, but it would touch control flow and string building in a pass meant to be behaviour-neutral. Keeping one reassigned `comparisonBonus` matches the current structure exactly. On the defence line, `num` becomes `comparisonDef` and `text` becomes `defColorStr`.

The edge cases all concern not changing semantics by accident. Every ternary must keep its exact shape. For the variant bonuses, a line shows when either side is non-zero. The comparison colour is used only when `comparisonOffhand` is non-null and the values differ; otherwise the header colour applies. The evasion, movement and speed lines still show only when this item's own value is non-zero. The "%" suffix appears on evasion and the bonuses but not on movement or speed, and the "+" prefix appears only for positive values. In `getCopy`, the durability call must keep passing the clone as its first argument and reading the base value from the source's `Durability`. Getting `copy` and `this` backwards there would be a real bug. The existing comments stay.

Other classes are getting the same kind of rename in this sweep. For example, the risen general's attack setup is moving from `weaponAttack` and `simpleSkillWithCallback` to `slice` and `scorn`. Nothing outside this class refers to these locals, so no callers change. The public method signatures stay the same.

A test should compare results before and after for a fixed item. For `getCopy`, it should check that the copy's enchantment `Effects` lists are distinct objects with equal contents. It should also check that the ids differ and that the stat modifiers match. For the tooltips, it should produce exact strings for three cases: no comparison item, a comparison off-hand with higher values, and one with equal values. That locks down the colour choice and the line-visibility rules for each stat.